The selection helpers on ItemSelectorForm2 (SelectItem, SelectItemDialog and OpenCachedItem) hand back an out flag that is misspelled "caneceled" and means the opposite of its name. It is true when a row was chosen or Ignore was pressed, and false on Cancel or a failed catalog load. The comments around it are also wrong: one claims a failed load matches Ignore, when it actually matches Cancel. Anyone writing a caller reads this backwards. The flag should have a name and documentation that state what it really means, and the runtime behaviour must stay exactly as it is.

SelectItemDialog sets the out flag to true at the start. It builds an ItemSelectorForm2 in TaskPicker mode and then has several ways out. If LoadCatalog(false) fails, the flag becomes false and the method returns null. If the dialog returns OK and the grid has a current row, it returns that row's Tag as a CategoryNode3 and the flag stays true. If the result is Ignore, it returns null and the flag also stays true. Every other result, including OK with no current row, reaches the bottom, sets the flag to false and returns null. So true means "a row was picked, or the user chose Ignore", and false means "nothing was picked". The parameter is called caneceled, and its doc text just repeats the name.

The cause is that the name and the value point in opposite directions. A caller who reads "canceled == true" as a cancel gets every branch backwards. The comments add to the confusion. The failed-load comment says the result matches Ignore, but Ignore leaves the flag true and a failed load sets it false. In fact the failed load matches Cancel.

I could either flip the value so it fits the word "canceled", or rename it so the name fits the value. Flipping changes what every caller gets back, and I would have to rewrite each caller's test of the flag. Renaming to picked keeps every runtime result the same. For an out parameter, the rename also leaves positional call sites compiling unchanged. I still need to search for any caller that passes it as a named argument, because those would break. So I rename it to picked in SelectItem, SelectItemDialog and OpenCachedItem. I fix the misspelling at the same time and leave every assignment as it is.

After the rename, the comments need to match. The initial-value comment should say that the flag starts true and only the returns listed below report that nothing was picked. The failed-load comment should say it matches Cancel. The other comments should refer to "the not-picked null return" and to Ignore leaving picked true. The param docs should say "Whether a row was picked, or Ignore chosen". OpenCachedItem only forwards the flag to CatalogPickerForm.PickRow, so its doc should say "Whether a row was picked". I still need to check that PickRow's own parameter uses the same polarity. If it does not, that doc would be false.

Edge cases matter because null comes back in three different states. With picked true and null, the user chose Ignore. With picked false and null, the user cancelled, the load failed, or the user pressed OK with no current row. With picked true and a node, a real selection was made. OK without a current row is the subtle one. It looks like success, but the comment should state plainly that it reports not picked. I also want to confirm that the finally block still disposes the form on every path. The rename does not touch that.

A test should fix the flag and return value for each outcome: a failed load, OK with a row, OK with no row, Ignore, and Cancel. Each should give the pairs listed above. That guards against a later edit that "fixes" the polarity to match a name. Driving the real dialog is awkward, so this may need a seam around the form's result and current row. Otherwise a careful manual check of the callers, confirming each treats true as picked, will have to do.